In the screen code that talks back to the calling application, the local that holds the result of RetornaMensagemAplicacaoSemTela before it is handed to RetornaComunicacaoAplicacao is called "view" in several places. The name suggests a UI view, yet these paths run in screenless mode and the value is just the reply prepared for the application. The rest of the file uses type-prefixed names such as sMensagem and bConfirmada. Give these locals a name that says what they hold and matches the file's convention, with no change in behaviour.

Every spot where this class answers the calling application without showing a screen works the same way. It calls RetornaMensagemAplicacaoSemTela with an enRetornoAplicacao kind (Mensagem, Pergunta or Retorno) and sometimes a text and input type. It stores the result in a local named "view" and passes that straight to RetornaComunicacaoAplicacao. I find this in RetornaComunicacao, in the NSU and value prompts of the cancel flow, in the two branches that delete Req\Req001.txt and send a Retorno with the message, and in the IsModoEscondido branch that sends "CONFIRMANDO TRANSACAO...".

The problem is only the name. "view" reads as a form, control or view-model, which is odd in a method whose name says "SemTela", without a screen. The value is the reply being sent back, probably a string given how it is passed along, though I still need to check the return type of RetornaMensagemAplicacaoSemTela. The surrounding code uses Hungarian-style prefixes: sMensagem, sRespEntraString, bConfirmada, iOpcaoSelecionada. So sRetornoAplicacao, the "return to the application" with an s prefix, fits both the meaning and the convention. If the return type turns out not to be a string, I should pick a different prefix.

I also considered folding each pair into one call, RetornaComunicacaoAplicacao(RetornaMensagemAplicacaoSemTela(...)). That removes the local, but the named variable makes it easy to set a breakpoint or add a log line before sending, and nested calls with four arguments get hard to read. A helper that wraps both calls would remove more duplication, but it changes the file's structure, and the request is only about clarity. I'm keeping the one-to-one rename and leaving the call sites alone.

On scoping, the cancel flow declares the local in two sibling if blocks, one for Nsu == 0 and one for Valor == 0. That is legal in C# and stays legal after the rename because each declaration lives in its own block. Before renaming, I'll check that no field, property or outer local called sRetornoAplicacao exists in these methods, since a same-named local in an enclosing scope would not compile and a field would be shadowed. I also need to rename every use in each block, since any missed use would still point to "view" and fail to build. That makes the compiler a good check here.

Nothing else needs to change. The arguments, including "INFORME O NSU" with "INT", "INFORME O VALOR DA TRANSAÇÃO" with "DECIMAL", and "CONFIRMANDO TRANSACAO...", stay exactly as they are. So do the call order, the Aguardar calls with their "CancelaTransacao" and "CancelaTransacao(NSU)" labels, the file deletion and the return bConfirmada. The log line in RetornaComunicacao is untouched. I'll search the file for any remaining "view" locals from the same pattern so the naming ends up consistent, and leave any "view" that means something else.

Since behaviour is meant to be identical, the main check is a clean build. After that, I should run the screenless flows that hit these paths: a cancellation where NSU and value are both missing, so both prompts go out in order, a transaction that ends in the Retorno branch and deletes Req001.txt, and a confirmation in hidden mode. A test should confirm that the messages reaching RetornaComunicacaoAplicacao are the same as before.